The data-type enumeration carries several names for the same kind of data (DoubleWORD, DOUBLEWORD and Double for double-word, among others), and different PLC classes use different ones. Code should use one name per data type, so comparisons and switches match.

In this file, a "DEC(L)" data type string maps to EnumDataTypes.DoubleWORD. Another method writes two more machine-code bytes (indices 2 and 3 of maxByteArray) when dataType is Double or DoubleWORD. Other PLC classes are moving the same double-word meaning to Double, and the other aliases to Word, Long, Integer, Float, Bit and UnSignedBinary. So I point both places here at Double, which keeps one name for one meaning. The other way, checking every alias at each comparison, is what the code does now, and it is fragile.

After the rename, the two sides of that condition are the same (Double || Double). Behaviour stays the same, but the check should be reduced to a single comparison. Any later code in this file, or in callers, that still tests enumDataType against DoubleWORD needs a look, because "DEC(L)" no longer produces that value. A test should check that "DEC(L)" operands still set all four machine-code bytes, and that word types set only the first two.